ExtensionManagerForm still reaches other forms through old `My.Forms` names. It takes its icon from `frmMain` and opens the Add dialog via `FormApprovers`. Those names no longer match the project's current form names, so the form should point at the right windows again.

On load, ExtensionManagerForm copies its icon from `My.Forms.frmMain`. Clicking btnAdd opens `My.Forms.FormApprovers` modally, sets that default instance to Nothing so the next Add builds a fresh dialog, and then calls LoadExtensions. Across the project, forms are being referenced by new names. Sibling forms now take their icon from `My.Forms.FloorPlanForm`, and the dialog that adds extensions is probably `GenerateExtensionsForm`. The old names here are stale, so this form has to follow the same renaming.

I keep the existing show-then-clear pattern and only swap the names. The instance I reset has to be the same one I showed, or the next Add would reuse a disposed or stale dialog. The rest of the click handler, including LoadExtensions, stays as it is. I still need to check that the project builds and that no other file uses the old names. A manual check should confirm the icon matches FloorPlanForm, that Add opens the extension generator, and that a second Add gets a fresh dialog.